When a hosting's remote DB connection string has no server or pwd entry, the hosting's database server and password come back wrong. The fallback gives the path user instead of the domain name and the path password. Missing entries should fall back to the hosting's own domain and credentials.

Right now GetDbServer and GetDbPassword both call GetValueOrDefault with PathUser as the fallback. So a connection string like "database=web", with no server or pwd key, gives the user name for both the server and the password. That is a copy-paste error. The server should default to DomainName and the password to PathPassword. GetDbUser already seems to fall back to the user, but I should check it. ParseConnectionString also splits each segment on every '='. A value containing '=' gets cut off at the first one, which is likely in passwords. Splitting into at most two parts keeps the whole value.

In the test, the existing hosting with full db values should still work. I'll add a bare Hosting with DomainName "web.cz", PathUser "u", PathPassword "p" and RemoteDBConnection "database=web". The test should pin server, user and password to ("web.cz", "u", "p").